The permissions form still reaches into shared global helpers. It takes its background colour from the global theme colours, the logged-in user name from a global user record, and database access from the global data-access module. It also loads its employee list through a separate helper, even though it already receives a database connection and a utilities object when it is constructed. The form should use its own injected connection, colouriser and stored user name throughout, so it behaves the same wherever it is opened and does not depend on hidden global state.

The form's constructor already keeps a `_database` connection, and the class holds `_userName` and a `_colorizer`. Despite that, `OnFormLoad` sets the background from `ThemeColors.ObtenerColor_Barras`. The permission check builds its query from `DatosUsuario.Usuario`, reads `idCliente` and `tienda` from `DataAccess`, and runs `DataAccess.ConsultaBD`. So two sources of truth are mixed: the employee list comes from `_database`, but the permission check may query a different connection, or a different user, than the one the form was built for. The fix is to send every one of these calls through the instance fields. I'm not inventing a new abstraction or passing parameters down, because the fields already exist and the form already uses `_database` elsewhere.

The query logic itself stays the same. Apostrophes in the user name are still doubled. The `Cliente` filter is still added only when `idCliente > 0`, and the `Tienda` filter only inside that branch when `tienda > 0`. I'll keep the string building exactly as it is. Only the source object changes, which means `_database` has to expose `idCliente`, `tienda` and `ConsultaBD`; that is worth a quick check. The `CompareObject` calls become plain `=` comparisons against "Administrador" and "Modificador". The result should be the same for these string values, since the value is already checked against `IsDBNull` first. Employee loading moves to `EmbeddedResources.PanelLoader.LoadPanelObjects(_database)`. In the field declarations, `_employee` changes from `PermisosEmpleado.Empleado` to plain `Empleado`, so the type probably needs to resolve from the new location.

A test should do three things. It should build the form with a stub connection and confirm the permission query runs on that connection. It should check that the user name comes from `_userName`, including a name with an apostrophe. And it should confirm that only the two listed values grant edit rights. I should also cover `idCliente`/`tienda` values of zero and above zero, so the filter nesting is pinned down.